The Sound class is hard to read because of throwaway temporaries named num that just copy one value into time, elapsed and last_time. In the update routine, num also holds the change in playback time, and that name hides what it means. This should be tidied so the code reads clearly, with behaviour left exactly as it is.

In three places Sound uses a local float called num. In the progress setter it holds length * value, and that value is written to both time and elapsed. In the play method it only copies p_time before assigning it to time, elapsed and last_time. In the update routine it is time - last_time, the playback delta that is either added to elapsed or, when negative, treated as a wrap and used to set elapsed to length. Only the last of these needs a variable, and it should be called delta. For the other two I assign directly. In the setter a chained assignment, elapsed = time = length * value, keeps the product computed once. In play I assign p_time three times, since reading a parameter costs nothing.

One thing needs care. If time is a property whose getter does not return what was just set, the chained form still assigns the computed value, because an assignment expression yields the right-hand value and does not reread the property. So behaviour is unchanged. Nothing outside this file should be affected. Existing tests on seeking, replaying and loop wrap-around should still pass without edits.